Writing a reading back into the channel's bytes does not round-trip with reading them. The stored value ignores the ReferenceValue and 16384 scale the read applies, and a short Length writes the wrong bytes. Encoding a decoded reading should reproduce the original bytes.

Right now TranslateReadingToBytes floors the reading and stores it as a raw count. The read side divides by the 16384 and ReferenceValue scale, so a decoded value written back comes out far too small, and Math.Floor discards precision the scale needs. The byte loop also switches on i directly. With Length below 4 it emits the most significant bytes of the 32-bit value, but the read takes the low Length bytes, so the two disagree. I'll multiply by ReferenceValue and 16384 and use Math.Round instead of Floor. Rounding tolerates floating error such as 2.9999999 becoming 3, which Floor would turn into 2. Then I'll offset the switch by 4 - Length so only the low Length bytes go out, still most significant first.

The existing clamping stays. Negative input stores 0, anything above 2^32 - 1 saturates, and the top-bit branch still yields the same pattern. The sibling spectral-intensity channel has the identical flaw and gets the same fix. A test should round-trip raw byte arrays through read then write, for Length 1 through 4 and a few ReferenceValue settings. It should also cover negative input and saturation.